The shared database connection on `ExtControls.DBIO` is reached under a different name in each form: `dbConn` here, and elsewhere `upi`, `shDB` and `Connection`. The same goes for the provider kind (`upj`, `ServerKind`) and some helper methods. Reading or changing data access across the forms is confusing and error-prone. I want every form, this item picker included, to use one clear, consistent name for the shared connection and helpers. Behaviour should stay exactly the same.

This picker form uses the shared connection in three places, all as `ExtControls.DBIO.dbConn`. It is passed by ref to `AttachState` in the constructor, to `ExecuteQuery` when it builds the reader for the filtered list, and to `ExecuteNonQuery` when it deletes each ticked `rpt_added_master` row. Other forms reach what is probably the same shared field under other names. `EquipmentAssignmentForm` uses `upi`, `EntryEditorDialog` uses `shDB` and `ItemAssignmentForm` uses `Connection`. Those forms are all moving to `MainConnection`. Once the DBIO side is renamed, this file no longer compiles unless it follows. The delete helper is also being renamed, to `ExecuteConnectionParams`. I point the three call sites at the new names and keep every argument the same: the ref connection, the SQL text, the `true` flag and the null parameters. Keeping the arguments unchanged keeps the behaviour unchanged. I am not restructuring anything, such as parameterising the delete or dropping the ref passing, because this is meant to be a pure rename.

What else has to change: the DBIO class needs its members renamed, and every caller of the old names needs a search, including forms I have not opened. The filter logic and the skip of unticked or null tick cells stay as they are. A test should open the picker with and without a filter and check that the rows match the old behaviour. It should also check that only ticked rows are deleted before the dialog returns OK.